When the PlayerFly state is destroyed, only its key-press input handlers are unsubscribed, and the key-release handlers it registered stay attached to the static input manager events. Release input should stop reaching a destroyed fly state, so nothing runs on or keeps alive a dead object.

Right now OnDestroy removes the press handlers (UpD, DownD, LeftD, RightD, and MoveOneD from both the stick and dpad events) from InputMgr. The doc comment says plainly that the release handlers added in OnInit remain registered. InputMgr's events are reached statically, so the delegate list probably keeps referencing the destroyed PlayerFly. Each release of up, down, left or right would then call UpU, DownU, LeftU or RightU on a dead component. If the state is created again, the handlers would stack up. The fix is symmetric: unsubscribe PlayerUpU, PlayerDownU, PlayerLeftU and PlayerRightU in the same method, and rewrite the comment so it matches.

I want to check OnInit to confirm that exactly those four release events are subscribed, and whether any other event is left over. Removing a handler that was never added is harmless in C#, so an early destroy is fine. A test should destroy the component, raise each release event, and confirm the handlers are not invoked.